The lazily created property expressions in the search property classes (Title, QuickLink, TaxonomyCategory, Path, Tags, HighlightedSummary, Description, Author, FolderName, MapAddress, FolderPath, FolderIdPath, AssetVersion and their counterparts in the other search classes) check whether their cached instance exists using `==`. The property expression types probably define their own equality operator for building queries, so the "not created yet" check may not be a plain reference test. Each getter should create its expression once and then return that same cached instance, with no side effects from the check itself.

Every getter here follows one pattern. A private backing field such as titleProperty, pathProperty or assetVersionProperty starts out null. On first access it is filled by PropertyExpression.CreateStringProperty, usually with PropertyCategory.Core, though Title, Path and the highlighted summary getter backed by characterizationProperty pass no category. The guard that decides whether to create the instance is a bare `field == null`.

The trouble is what `==` means for these types. Property expressions in this search API are probably meant to be used in expressions like `SomeProperty == "value"` to build query conditions, so the type likely overloads `operator ==`. If it does, `titleProperty == null` does not compare references. It calls the user-defined operator with a null right-hand side. Depending on how that operator is written, it might build a condition object, treat null as a value to match, throw, or return a result that does not mean "the field is unset". In each case the lazy cache is unreliable: the expression might be rebuilt on every access, or the guard might behave in ways unrelated to whether the field was assigned. I want the check to mean one thing only, "has this field been assigned yet".

Casting the field to object before comparing forces the compiler to use reference equality and skip any overload. I prefer it to the other options. `is null` needs a newer C# language version than this code base may target. `??=` has the same version concern and would restructure every getter, including the ones with explanatory comments inside the block. `object.ReferenceEquals(field, null)` works just as well but is wordier. The object cast is the smallest edit, works on any compiler, and reads the same in every getter, so I will use it everywhere.

The edit touches only the guard. The factory calls, the category arguments and the comments stay as they are. That includes the deliberate omission of a category on Title, Path and the highlighted summary, and the notes about "cmsauthor" and about asset versions sorting as text. Thread safety is no different than before: two threads may still each create an instance on first access. Fixing that is a separate concern and not part of this task.

The same pattern exists in the sibling search classes: the ones exposing Name, Location, ShortDescription, LongDescription and Avatar, the user-oriented one with UserName, EmailAddress and DisplayName, and the one with ImageUrl. They all need the same guard change so no getter keeps the ambiguous comparison. There are probably more files with this pattern, and some getters in this file fall outside the hunks I am editing. I still need to check whether they use other property types (numeric or date factories, for instance) that also overload `==`. Any comparison of a property expression against null elsewhere in the search code deserves the same look.

A test should read each affected getter twice and assert that both reads return the same reference, proving the cache fills exactly once. It should also assert that the first read is non-null and carries the expected name and category: Core for most, the factory default for Title, HighlightedSummary and every Path except the one in the class with Name and Location, which uses Core. If the operator overload is easy to observe, for example through a test double or a condition object it returns, a test can confirm that reading a getter never invokes it.